The shared works screen opened from the synchronized-works entry is missing two things.

First, it has no separate ranking and newest views. A child's older work that has collected flowers and likes should rank above another child's newest work. Switching to the newest view should put the most recent work first, and switching back should restore the ranking. Each view should show its own introduction text.

Second, opening a work's messages should show only the messages left on that work, not those on the same child's other works.

Tests should cover both behaviours.

These tests sign in and open the works screen with Btn_TBTX, then go straight into ZP0. That only works if the first card is predictable, and nothing checks which order the cards follow. To make ranking observable, I seed the server inside a lock on game.Server.Gate. Two other users (2003 and 2004) each add a three-star flower and a like to 乐乐's older work 3002. With that in place, the default view after Btn_TBTX should put 乐乐 in ZP0. Btn_NewPost should then put 朵朵 first, and I wait until Text_Introduce starts with "同学们" so I know that tab has actually loaded. Btn_PaiHang should bring 乐乐 back, and I poll ZP0's name because the list reloads asynchronously.

The message fix is probably on the client side. A per-work request that sends the work id as ZId looks like the way to fetch one work's messages, and the client still needs a look to confirm that the message page calls it with the id of the work that was opened. In the existing test her first work shows one message. I extend it by going back with Btn_Return and opening ZP1, her other work, which should have none.

Asserting emptiness needs care. RunUntil on a zero count would pass before any response arrives. So I wait for List_Message, run the player loop for a fixed second, and only then assert that numChildren is 0. The ranking test keeps its later ZP0 flow, and the opening case now exercises 乐乐's work rather than 朵朵's.